Several identifiers across the MidaTra code are misspelled: curent, resposnestring, Lenght, SelecetdJobId and mouting. They make the code harder to read and search, and the typo in a public parameter name leaks into callers' named arguments and into the XML docs. Please correct the spellings consistently, without changing any behaviour.

In this file, HasActiveSequence and the method after it, which returns a MachiningSequence, both read the current sequence through PDI.MC_Get_Sequence_Info with SequenceInformation.CUR into a local called curent. They then pass it to the IS_RUNNING query, and the second method also passes it to the MachiningSequence constructor. The misspelling is only cosmetic. Because the variable is a local, renaming it to current in both methods is safe. I rename every use inside each method so nothing is left referring to the old name. The null and false returns, the count == 0 check and the check for a running state of exactly 1 stay as they are.

The same cleanup happens in the other files. There I rename resposnestring, the Lenght parameter of GetSuitableStockForMilling, SelecetdJobId in SetSelectedProperties (including its recursive call) and mouting in GetTool, along with its param doc tag. Renaming public parameters could break callers that use named arguments, so I still need to search the solution for Lenght:, SelecetdJobId: and mouting:. No new test is needed. A build, plus the existing tests passing unchanged, confirms that behaviour is the same.